The app has no central place that tracks holidays, so holiday-themed behaviour can't be driven from one shared service. We want holiday handling available from startup as part of the app's core services, reachable like Sound, Network and the other managers, so features can depend on it.

Today App exposes its long-lived services as properties with private setters, such as RadioManager, Sound and Network. It builds them during startup, where ProfileUtil is created from Bus and the global leaderboard listeners are set up. Nothing in that list handles holidays. I'll add a Holidays property of type AppHolidays. AppHolidays is probably a MonoBehaviour, so I create it with gameObject.AddComponent rather than new. Then I call Init with Bus and CoroutineRunner, which suggests it talks over the bus and runs time-based checks through coroutines.

I put the setup right after the profile and leaderboard setup and before the server clock is chosen under FeatureFlags.MonotonicClock. I still need to check whether AppHolidays reads ServerTime.Instance during Init. If it does, it would run before the monotonic clock is installed, and the setup should move below that block. A test should confirm that Holidays is non-null after startup and is attached to the App's GameObject.